Several activity and ore screens go wrong for players who are not on UTC, or after a session has already had a battle. The times the server sends for tree planting, the free card draw and the growth-plan purchase are in UTC but are stored as if local, so countdowns are off by the player's offset. An ore raid started after an earlier battle inherits that battle's win and skip state and ends at once. The open stove level-up panel stays stale after the server's update, and the repair-sign count does not refresh after signing. All of these should show correct, current values.

Today the receive handlers for PK_PlayTree_CMD, PK_Activity_GetCard_CMD and PK_PlanLevelBuy_CMD copy PlanTreeTime, GetCardTime and Plan_BuyTime straight into activityData. PK_Ore_UpdateDate_CMD already calls ToLocalTime on the ore data it receives, so the server sends UTC. These three handlers do not convert. Activity_5 then counts down from a UTC instant read as local, and in a UTC+8 zone the free draw looks eight hours off. The fix is to call ToLocalTime in each handler, as the ore handler does. That keeps every screen that reads activityData working in local time. One edge case: ToLocalTime treats an Unspecified kind as UTC, which fits what the server sends, but a value already marked Local would pass through unchanged.

Ore_SnatchCheck_CMD sets PVP_Ore and IsVsOtherPlayer, then calls ResetBattleInfo and LoadAllBundleFinish. It never clears the flags a finished battle leaves behind, such as IsWin, IsSkipBattleEnd, the rounds and the machine lists. As a result, the cave battle reads the old result. I add the same per-battle reset that the other battle starts in GameCtrl do, with a comment pointing there. I keep it in this handler rather than in ResetBattleInfo, because that method probably has other callers whose behaviour I don't want to change. The test should enter with IsWin, IsSkipBattleEnd and FightOver all true, using real tables, a player machine and an opponent machine. It then checks that the state machine reaches WaitGameBeforeEffect and FightOver is false. For that I need BattleTests.Prefabs and Scene to become internal so this class can build the battle scene.

When the ore update arrives, UI_Ore.UpdateItem redraws the list but not an open StoveLevelUp panel. Level, next level, output and cost then keep the old stove's numbers. The click handler on StoveLevelUp already fills that panel. So when ui.StoveLevelUp is active, I find the StoveLevelUp whose StoveIndex matches GameGlobal.StoveIndex and send it OnClick. That reuses the click handler instead of duplicating its drawing. The test clicks stove 0 at level 1, receives level 2, and checks the four label values it expects.

After PK_SignWrite_CMD, UI_Sign only calls UpdateShowSignRewardInfo, so RepairSginNum keeps its old text. Sending OnEnable to the sign screen first refreshes it the way opening the screen does. The test asserts the repair label's text, "10", alongside the stored counts.

For the tests, the constructor sets TZ to Asia/Shanghai and clears TimeZoneInfo's cache, so a naive copy would fail. Dispose restores the old TZ. Dispose also resets IsWin, IsLose, IsSkipBattleEnd, AttackPosList, the attack and target objects, and StoveIndex to -1, so one test cannot leak into another. The time tests build UTC DateTimes and expect ToLocalTime values. The card test sends DateTime.UtcNow and expects the countdown to start with "23:59:".

While I am here, I pin a few more screens with Host's helpers, imported statically. These are the protect-card count and opening its use panel, the VIP daily rewards at level 1, and the growth-plan rows named 成长计划1 to 3. The rename test needs ExpInfo and a level-30 machine so the city header can draw.